In the new-project flow, the local that captures the outgoing project's id is named as if it held the set of blocked imports. That misleads anyone reading the method. The name should describe the value, the project being closed, so the reset call is clear about what it receives.

Before creating a new project, the code cancels the folder import coordinator and saves CurrentProjectId into a local called blockedImports. It then calls ProjectService.NewProject, updates LastOpenedProjectFile, clears the analysis cache and semantic indexes, and passes that local to ResetProjectBoundState. The value is only the id of the project that was open before the switch, but the name suggests a collection of imports. A reader could think ResetProjectBoundState takes a list to unblock, when it takes the identity of the project being left. Renaming the local to closedProject fixes the meaning without changing behaviour.

I rename only the local and keep the order of operations the same. The capture has to stay before NewProject, because NewProject probably replaces CurrentProjectId. Other project-switch paths may use the same misleading name, so I should check them and keep their naming consistent. No test is needed beyond the existing ones still passing, since nothing changes at runtime.